Several Lisp-callable dialog entry points still open dialog classes that the project has since consolidated or replaced. The C3D panel edit command and the logical-element elevation input command need to open the merged dialogs. The paths command needs to show the newer paths view modally, like other view-based dialogs. There is also no Lisp entry point for editing bar definitions. Users need an `ath_bar_edit_dial` Lisp function that opens the bar definition editor, so Lisp routines can reach it just as they reach the other dialogs.

Right now `ath_c3d_panel_edit_dial` creates `C3dPanelEditDlg` and `ath_logi_elem_input_elevation_dial` creates `LogiElemInputDlg_Elevation`. Both read `m_ret` after `ShowDialog`. Those specialised classes have probably been folded into the general `PanelEditDlg` and `LogiElemInputDlg`. I point both commands at the general classes and keep the local variable names and the `m_ret` return. That only works if the merged classes still expose `m_ret` and, when opened with no arguments, land in the C3D or elevation mode. I need to check that, because otherwise the Lisp callers get a different default behaviour.

`ath_paths_dial` creates the old `PathsDlg` WinForms dialog. I switch it to `SolriNia.Views.AthPathsView` and show it through `ShowModalView(pathesDlg, false, true)` instead of calling `ShowDialog` directly. That keeps it consistent with how this class already hosts views. I still have to confirm what the two boolean flags mean for this view. The function keeps returning 0 whatever the result is, as its comment says, so Lisp callers see no difference.

For the new bar editor entry point I delegate to `BarDefEditorCmd().Run()`. I do not build a dialog inline, so the command class keeps its own setup logic, and its int return passes straight back to Lisp. I place it next to the other dialog functions, just before `ath_project_browser`.

A test, or a manual check in the CAD session, should confirm four things. Each of the four Lisp functions opens the expected window. The panel and elevation commands still return the dialog's `m_ret`. The paths command returns 0 whatever the dialog result. `ath_bar_edit_dial` returns whatever `Run` reports.